The arena reply data classes carry fields the client no longer reads: reward contents keep type, subType and count, and rank rows keep name, rank, points and an isSelf marker. I want these classes reduced to the data that is actually used, so the model stays small and honest. The ranking merge should only ensure the player appears once, at the end if missing.

Today mergeSelfData on ArenaRankingListVO returns early when self is null. Otherwise it sets isSelf on self, walks the list, and if it finds a row with the same uid it flags that row and returns. If no row matches, it appends self. The flagging exists only to feed isSelf, and I believe nothing reads isSelf, or name, rank and points on ArenaRankItemVO, or type, subType and count on ArenaRewardContentVO. I still need to search the project to confirm this before deleting them, since any remaining reader would stop compiling. I also need to check that the reply parser ignores JSON keys that no longer have a matching field.

Once isSelf is gone, the loop reduces to one check: if self is non-null and no row in the list has its uid, append it. A single list.Exists call expresses that more clearly than keeping a manual loop that also used to set the flag. The class comment needs updating to match. A test should cover three cases. A null self leaves the list unchanged. A self whose uid is already in the list is not added a second time. A self that is absent is appended as the last element.